The achievement calls in RGame pass bare integers such as 11, 13, 18 and 19 to AchieveAdd, AchieveMax, AchieveMin and AchieveVariety. A reader cannot tell which achievement each number means without looking it up elsewhere, and a mistyped index would go unnoticed. These calls should name the achievement they update, so wave-completion and game-completion logic is readable and easier to maintain. Which achievement each call updates, and when, must not change.

Right now WaveDoneAchievements calls AchieveAdd with 13, 14 and 15 for finishing a level, finishing it with no_damage, and ClearedLevel(). It calls AchieveMax(16) and AchieveMin(17) with level_kills, AchieveVariety(10) with player_config, and AchieveVariety(12) with wave_num when difficulty is 2. Elsewhere, the game-complete path calls AchieveAdd(19) or AchieveAdd(18) depending on new_game_plus, and the secret-wave branch calls AchieveVariety(11, wave_num - 41). The meaning of each number depends only on what the calls sit next to. An achievement enum probably already exists, since the names I plan to use must resolve. I still need to check that its values match these indices exactly: VARIETY_SHIP_CONFIG=10, VARIETY_SECRET=11, VARIETY_VOLCANIC=12, LEVEL_DONE=13, LEVEL_NO_DAMAGE=14, LEVEL_CLEARED=15, LEVEL_KILLS_MAX=16, LEVEL_KILLS_MIN=17, GAME_COMPLETE=18 and GAME_COMPLETE_PLUS=19.

I'm casting each enum member to int at the call site rather than changing the achievement methods to accept the enum. That keeps this edit inside this file and leaves the achievements API alone. The conditions and values passed, including the wave_num - 41 offset, stay exactly as they are. No behaviour changes. A test should confirm each enum member casts to the integer it replaces, so the same slots are still updated.